The test helper that answers modal dialogs assumes every "DialogForm" it finds belongs to a file dialog. When a test opens the print dialog, this assumption breaks. Print dialogs should be answered like any other dialog, so the print menu can be tested end to end.

When the helper finds a new visible modal form with no result yet, and its type name is "DialogForm", it reads the private "owner" field as a FileDialog. It then fills "fileNameComboBox" with strFichier and clicks "openSaveButton". The printing test now goes through menuImprimer_Click and its print dialog, which probably uses the same DialogForm host but with a PrintDialog owner. Reading that owner as a FileDialog probably fails or gives null, and the file-name controls are not there.

I read the owner as the common base, CommonDialog, and take the file path only when it really is a FileDialog. Any other DialogForm falls through to the helper's general handling, which still needs a look to confirm it gives the requested DialogResult. The file-dialog behaviour stays the same. The printing test should pin this down: the dialog is answered OK, a single line containing "Copies" is reported, and a one-page PDF appears.